This check no longer builds against the updated Garmetra type model, which renames and merges its type kinds and settings. It must still reject base types whose root is a compound or field-hiding type, so that derived types keep following their root's kind.

Today the method looks up the base type and takes its root with GetRootType(). It returns false when that root's kind is one of Composite, Array, Image, Region, Vector, Matrix or Object, or when the ClassWithPrimitiveFields setting is on. The other updated callers compare against upper-case kinds such as STRUCT, LIST, TYPEDEF, UNION and OPTIONAL, so the old members no longer exist. The compound kinds probably fold into STRUCT, and the array kind into LIST. Image, Region, Vector, Matrix and Object appear to have no direct successor, so I map the rejection onto STRUCT and LIST. I swap the field-related setting for HIDDEN_FIELDS.

I keep the comparison on the root type, as the comment asks. A TYPEDEF over a struct therefore resolves before the test. UNION is not in the new list, and I still need to check whether union roots should be rejected as well. A test should confirm that struct roots, list roots and types with HIDDEN_FIELDS return false, that a type derived from a struct does too, and that primitive roots such as INT still pass this branch.